In the settings dialog, the credit bill number increment can be set to zero, which would give every new credit bill the same number. The offer number fields also do not behave like the other number settings: changing the offer increment or the offer minimum is not picked up as an edit, and the minimum is not checked when the user leaves the box. Both sections should behave consistently with the rest of the form.

The designer code for numericUpDownCreditBillNumberIncreament sets a Maximum of 9999 but no Minimum, so the control falls back to the NumericUpDown default of 0. An increment of zero makes no sense for bill numbering. Giving it a Minimum of 1 is the simplest fix and probably matches what the other increment controls already do; I should check them. In the offer section, numericUpDownOfferNumberIncrement has no ValueChanged handler, and textBoxOfferNumberMin has neither a TextChanged nor a Leave handler. The form already has numericUpDown_ValueChanged, textBox_TextChanged and controlBoxInt_Leave, presumably wired to the sibling controls to mark changes and check integer input.

I am reusing those shared handlers rather than writing offer-specific ones, so offer fields follow the same rules as the rest. I still need to confirm that the handlers act on the sender rather than a hard-coded control, and whether the offer maximum textbox needs the same hooks. A test, or a manual check, should show that the credit increment cannot drop below 1, that editing either offer field marks the settings as changed, and that leaving the offer minimum with non-integer text is caught like the other integer boxes.